A VSC run hangs or gives wrong results when a window sees through semi-transparent trees. When a ray crosses a transmitting tree, the code follows it as if it reflected back. With a second tree behind the window, the ray can bounce between the two and never finish. The ray should pass on through each tree to the sky or the obstruction, whether shading for raycasting is on or off, and the window should end up with a sensible sky component.

The sky-component code walks a ray through delta materials in a loop. While the hit is not null, its material is delta and its entity type is below -1, it samples the material and carries on. The sampling call asks for BSDFTypes.SPECULARREFLECTION. Yet the very next step already checks whether the material's BSDFType includes SPECULARTRANSMISSION, which tells me this loop is meant for pass-through materials such as TransTree. Asking for a reflection sends the ray back the way it came. With one tree that merely gives a wrong answer. With two trees facing each other, the ray can reflect back and forth between them and the loop may never end. The fix I want is to request SPECULARTRANSMISSION in that call, so the ray continues in its direction. Adding an iteration cap would also stop the hang, but it would hide the wrong direction rather than fix it.

The test builds exactly the bad case. Two TransTree quads, each made of two triangles at MaterialIndex 1, stand at y = 5 and y = -1.5 with transmission 0.5, one in front of the window and one behind. It runs the VSC for both values of ShadingForRaycasting, because shading may send rays down different paths. A 60-second wait detects a hang, and a finally block resets the setting so later tests are not affected. The test then checks that SkyComponents[0] lies within 1 to 40. That range shows the tree dims the sky without blocking it fully, without fixing an exact value.